RegulationITA18 refers to enum members that do not match the shared material classes: a masonry element category called Lapidea, an execution class called Buona, and a steel purpose called ReinforcementBar. The other regulation classes and Section are being aligned on one set of names, so this class has to follow or it will not build. The masonry Dfb selection and all steel handling for reinforcing bars (combo contents and indexes, default gamma, default steel type) should keep working exactly as now, just against the canonical names.

Right now RegulationITA18 picks the masonry factor Dfb by testing mt.ElementCategory against ElementCategoryEnum.Lapidea and mt.ExecutionClass against ExecutionClassEnum.Buona. It gives 2.2 or 2.7 when the mortar is specified by composition, 2.0 or 2.5 otherwise, and 2.5 or 3 for any other category. Steel is branched on SteelMaterial.SteelPurpose.ReinforcementBar in six places: filling the steel type combo, GetSteelComboIndex, GetSteelTypeFromComboIndex, twice in SetDefaultGammaForSteel, and GetDefaultSteelType.

The cause is naming drift. Each regulation class spells the same enum members its own way. RegulationITA08 uses Simple and Low. Another masonry routine uses Cat1. Section uses SteelMaterial.PurposeType.RebarsMaterial. The shared definitions are being settled on ElementCategoryEnum.I, ExecutionClassEnum.First and SteelPurpose.ReinforcedConcrete, and the sibling files move to those names. This file probably stops compiling until it does the same.

I simply rename the references and leave the numbers alone. Adding aliases in the enums would keep the old names alive and let the drift return. The rename also matches the meaning better. The Dfb values read as the table for category I elements, split by execution class 1 versus 2. A name meaning "stone" or "good" for the first branch is misleading. Another routine's comment notes that stone elements fall into the 2.5 branch. So for that code, "stone" and "category I" are clearly not the same thing. Before swapping Lapidea for I, I still want to confirm the enum mapping, because if the numeric values differ, saved models could land in a different branch. That needs a look at how ElementCategory and ExecutionClass are persisted.

For steel, ReinforcedConcrete must mean the same purpose that ReinforcementBar did. That purpose fills the combo with "B 450 C", "B 450 A" and the localized message, gives gamma 1.15 instead of 1.05, and defaults to SteelTypeEnum.B450C instead of 105. The combo index logic must not move. GetSteelComboIndex accepts offsets 0 to 6 from B450C and returns -1 for anything else. GetSteelTypeFromComboIndex skips the two old-only types when NewMaterial is set and the index is above 3. Both stay as they are, so a mismatch in the purpose test would put a steel in the wrong list rather than fail loudly. The UseGammaForExisting path for existing steel also tests the purpose and must switch too, or existing rebar would quietly get 1.05.

Beyond this file, I need to search the project for any remaining Lapidea, Buona, ReinforcementBar, Simple, Low or Cat1 references, including the form code that fills the masonry category and execution class combos. Any stored file format that writes these enums as names instead of integers also needs checking.

Tests should pin down the behaviour. Dfb should be 2.2, 2.7, 2.0 and 2.5 for category I across the mortar-composition and execution-class combinations, and 2.5 or 3 for another category. A ReinforcedConcrete steel should get gamma 1.15 when new, and also when existing with UseGammaForExisting set, and default to B450C. The combo index round trip should hold for both new and old material, including index 4 mapping to B450C + 6 for new material.